The update notification form has two rounded buttons, "Update now" and "Cancel". Each has its own pair of mouse-enter and mouse-leave handlers. All four handlers do the same thing: turn the text black on hover and white again when the pointer leaves. The only difference is which field they hard-code. This duplication makes the hover behaviour easy to let drift apart between the buttons. Adding another button would also mean writing yet another handler pair. I'd like one shared hover behaviour that works for either button, with the visible colours left exactly as they are.

Right now FormUpdateNotify wires m_roundedButtonUpdate to OnMouseEnterUpdate and OnMouseLeaveUpdate, and m_roundedButtonCancel to OnMouseEnterCancel and OnMouseLeaveCancel. The enter handlers set ForeColor to Color.Black and the leave handlers set it to Color.White. Each one reaches for its own button field directly rather than using the sender argument. The bodies are identical apart from that field. No single bug causes this; the problem is that there are four copies of one rule.

I'll fold the four handlers into two, one for enter and one for leave. Each will act on the sender cast to Control instead of naming a field. A cast to Control is enough because ForeColor is defined there, so I don't need the specific rounded-button type. I'll then point both buttons' MouseEnter and MouseLeave subscriptions in the initialisation code at the shared pair. I'll add a short comment saying both buttons go black on hover, over the white hover fill, so the reason for the colour choice is recorded. Another option the code suggests is keeping per-button handlers that delegate to a helper. That still leaves four subscriptions to four names for no gain. Subclassing the button to carry its own hover colours would mean touching the control type, which is more than this needs.

The cast assumes these handlers are only ever attached to controls. Today that holds, since only the two buttons subscribe, but anyone reusing the handlers elsewhere should know about it. The old handler names must not be referenced anywhere else. I believe the designer-style initialisation is the only place that wires them, but it is worth searching the project to make sure. For testing, I'd raise MouseEnter on each button and check ForeColor is black, then MouseLeave and check it is white. I'd also check that hovering one button never changes the other's colour.